The shop confirmation handler in StartRecButton stores the current quest in a local named `qqq`. That name says nothing and makes the required-items check harder to read. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear identifiers in the UI scripts.

In the else branch, StartRecButton fetches the quest from TownShop.instance.getQuest() into `qqq`. It walks `requiredItems` and compares each PlayerItems.itemCount against the required count. If any item is short, it calls GUID.instance.notEnought with the quest, hides the shop and returns early. Otherwise it calls TownShop.instance.doIt and hides the shop. The logic is fine. Only the name hurts readability. I'm renaming it to `quest`, which matches the parameter name NAWindow.init already uses for the same QuestType.

This is a local rename only. The loop, the early return, the argument order passed to notEnought and the hiding of the shop all stay exactly as they are. No caller outside the method sees the variable, so nothing else needs to change here. The sibling renames in NAWindow and GardenBedItem are independent. A test isn't really needed beyond confirming it still compiles and that both the short-items path and the doIt path behave as before.